The sequence diagram query only reports messages. Combined fragments such as alt or loop blocks, and the messages inside their operands, are missing from the reply, so a client cannot tell which messages are conditional or repeated. The reply should list a diagram's top-level messages and combined fragments in diagram order. Each fragment should give its kind, name, element id and operands, and each operand should list the messages and fragments it holds.

Right now the ordering collections, EntryCollection and DescendingEntryCollection, are typed to Entry. Each keeps a SortedList keyed by sequence number. EntryCollection moves a clashing number up to the next free slot, and the descending variant does the same with a negative index and can hand its pairs back in reverse. Because they are typed to Entry, only connector entries can be ordered. A combined fragment has no slot of its own and cannot sit between two messages.

I don't want a second collection just for fragments that then has to be merged with the messages by position. I would rather make both collections hold a common DiagramItem type. Connector snapshots and combined fragments can then share one sequence space and come out interleaved in the right order. Only the element type changes. The clash-resolution loops and the enumeration stay as they are, so a fragment whose number collides with a message's is simply bumped like any other entry. The reader then pattern-matches on the concrete type.

Every caller that now takes Entry from these collections needs a look, since those callers will get DiagramItem back and may need a cast or a type check. The set that builds the items lists them bottom first, so the query side has to reverse them. It also has to leave out items an operand has already claimed so they don't show up twice.

A test should cover a diagram with messages before, inside and after an alt fragment that has two operands. It should check the top-level order, the nesting under each operand, and that a sequence clash between a fragment and a message still keeps both.